When saving NOI details fails, the user's unsaved edits are wiped. The form is reset as if clean and reloaded from the server. After a failed save the edits should stay on screen so the user can retry or correct them. Only a successful save should reset and reload the form.

Right now the save handler shows the success or failure alert and then calls ClearDirtyNavigationContext unconditionally, after the if/else. The existing comment says outright that this runs on both paths, clearing the dirty flag and reloading data from the server either way. On failure that throws away exactly what the user just typed. It also drops the dirty flag, so navigating away no longer warns about unsaved changes. That is the bug: a failure is treated like a success for state purposes.

The smallest fix is to move the call into the success branch, after the audit-log message is sent, and leave the error branch as just the alert. I also need to rewrite the comment to match. I don't want to add a separate reload on failure; keeping the current edits is the point. A test should check that after a failed save the view model is still dirty and its fields are unchanged, and that after a success the dirty flag is cleared and a reload happens.